Enemies and the player each carry their own copy of the on-hit handling for "block on next hit" and "damage on next hit". The two copies have to be kept in step by hand and can drift apart. I want a single shared behaviour, so that both one-shot effects resolve identically for every entity that gets hit.

Right now Enemy.OnHit opens with the same block that Player.OnHit runs right after recording an enemy attacker as lastAttacker. If BlockOnNextHit is above zero, the entity gains that much block and the field resets to zero. Then, if DamageOnNextHit is above zero and there is an attacker, the entity awaits attacker.OnHit with that damage, passes itself as the attacker and forwards the effect and token, and only after that zeroes the field. Both fields, GainBlock and the abstract OnHit live on the generic entity base class, so the logic belongs there as a protected async helper that both overrides await at the same spot they run it now.

I keep the order and conditions exactly as they are. Block is gained first, so it already counts when the player's blocked amount is computed right after. DamageOnNextHit is still reset only after the retaliation is awaited, and a null attacker still leaves it untouched. The Enemy comment about triggering even on a hit absorbed by Intangible should stay true, because the call stays ahead of the rest of OnHit. A test should check that each effect fires once and resets, that block is applied before damage is absorbed, and that the counter-hit reaches the attacker with this entity as its attacker.